The astronaut's collision box is 2.2 units across, wider than two grid cells. Astronauts therefore bump into buildings, boulders and vehicles from well off, and can end up overlapping a site they have just built. The lander has the opposite problem: its 3 by 3 box is smaller than the 4 by 4 cells it blocks, so a unit standing beside it may not touch it. Collision sizes should match the grid.

Right now the prefab setup gives the lander a 3 by 3 box even though it blocks a 4 by 4 block of cells. A unit on a free neighbouring cell can stand clear of it and never make contact. The astronaut gets a 2.2 by 2.2 trigger box, so its reach spans neighbouring cells. I'll make the lander's box 4 by 4 so it fills its footprint. I'll cut the astronaut's box to 0.7 by 0.7. Half of that is under the half-unit step back it takes after building, so it ends up clear of the site at spawnDist. It is still large enough to touch a building or boulder from the next cell. I'd rather fix the sizes themselves than tune every approach distance around an oversized body.

With a small body, contact happens at short range and almost at once. The forklift's gradual turn toward an approaching astronaut, at 180 degrees a second, can then finish after IsTarget is already asked, so SetRotTarget should face the astronaut immediately. Dozer pathing on load should probably take AstarAI from transform.root; I still need to check why. Tests need retuning: shorter waits before demolishing a hall, a rock-push move target placed right against the rock, an astronaut placed near the forklift's forks, and a save test with an astronaut touching a forklift before its Start runs.